Several published REST service checks in the modeler have no problem descriptions in the central catalogue. The affected checks are custom authentication microflows, allowed roles, duplicate resource names, and resource paths. As a result, the validations that need them have no code or message to report. Without these entries the consistency checker cannot flag problems such as a path that starts with a slash or a service that no role can access. Users then get no feedback until runtime. Each missing error needs a catalogue entry with its CE code, key and message.

The class in Zenranix.Modeler.Common is a flat catalogue of ProblemDescription members. Each fixed message is an expression-bodied property built with FixedText(code, key, text). Each parameterised message is a static method built with Filled(code, key, template, dictionary), where the placeholder names in the template match the dictionary keys. The REST-related entries already present include CE0333 (please select an authentication microflow), CE0334 (the authentication microflow should return a user), CE0337 (duplicate name and version) and CE0339 (empty service name). Several codes in that range, and a few elsewhere, have no entry, so the validations that want to raise them have nothing to reference.

The need is for the missing codes. Fixed ones are CE0335, CE0338, CE3469, CE3471, CE6601 and CE6602. Parameterised ones are CE0331, which takes a resource name, and CE0336, which takes an argument that is oddly named "article". The reason for that naming is unclear, so I keep it as it is rather than guess a better one. Because the key becomes the placeholder, the template reads {ARTICLE}.

I could create ad hoc ProblemDescription instances inside the validators. That would break the pattern the file sets up, where every code lives here with a stable key that probably maps to localisation resources. So I add the entries into the existing sections. Fixed texts go in code order among the other FixedText properties, and filled ones go among the Filled methods, near CE0334 and CE0337. The key string must match the member name exactly, and the messages follow the same sentence-case style with a trailing period.

There are some edge cases to watch. Codes must not collide with existing ones. CE6600 already exists and CE6603 follows it, so CE6601 and CE6602 slot cleanly between them. CE3469 and CE3471 sit between CE3033 and CE3596. In the Filled entries, the placeholder in the template must match the dictionary key, or the formatted text keeps the raw {NAME} or {ARTICLE} token. I also need to keep the member names consistent with the key strings, since callers will probably reference them by name.

Other code has to change as well. The published REST service validators need to actually raise these descriptions. If there is a resource file or translation table keyed by these strings, it probably needs matching entries too, which I still need to check. Any generated list or enumeration of all codes may also need updating.

For tests, I want to pin down that each new member returns the expected code, key and text. For CE0331 and CE0336, the test should check that the argument lands in the formatted message under the right placeholder. A check that no two members share a code, if one exists, should still pass. The validator tests should then confirm that, for example, a resource path with a leading slash yields CE3471, and that a service with no allowed roles yields CE0338.